The digit-rendering code in the HUD number widgets uses misleading local names. In the percent and generic number drawing routines, the variable that holds the parsed digit is called `index`, and the zero-padded string of the amount is called `value`. Both names suggest something other than what they hold, and `value` is easy to mix up with `dataBusObject.Value` a few lines above. Whoever reads or changes the digit logic has to work out what each name means before they can trust it. The wanted outcome is that the names say what they hold and the rendering behaves exactly as before.

Both drawing routines work the same way. First they turn `dataBusObject.Value` into an integer `amount`. The percent path floors the value times 100. The other path rounds the value times `multiplier`. Each then formats `amount` as a zero-padded string, "000" or "0000", and calls that string `value`. For each position (unit, ten, hundred and, in the second routine, thousand) they loop over the image array, parse one character of the string into `index`, and make visible the image whose position equals that parsed digit. A comment even notes that "the digit array index is the digit it shows". That is why calling the parsed number `index` is confusing: the loop counter `i` is the array index, and the parsed number is the digit being displayed.

The string name is a problem in a different way. `value` sits right under `dataBusObject.Value`, so anyone skimming can think the substring calls act on the raw bus value and not on its formatted text. The fix is to rename the local int to `digit` and the string to `digits`. Then `digit == i` reads as "show this image when it is the digit", and `digits.Substring(2, 1)` plainly takes a character from the padded text.

I considered going further: parsing once outside each loop, or computing digits arithmetically with modulo and division. The code does suggest that, since the parse repeats on every pass of each loop. I am keeping this change to renames only. Changing how digits are extracted would also change the behaviour, for example when `int.TryParse` fails on something like a minus sign from a negative amount. A rename carries no such risk and keeps the change easy to review.

The edge cases all stay as they are because no expression changes. The tens row still shows only when `amount >= 10`, or, in the second routine, when `multiplier >= 10`. The hundreds and thousands rows keep their `>= 100` and `>= 1000` checks. The flooring and rounding choices are untouched. Amounts wider than the padding still produce longer strings, and the fixed substring offsets read their leading characters just as before, whatever that means for the display.

Nothing outside these two methods refers to these locals, so no other code has to change here. Other HUD files are getting the same kind of clean-up in the same pass. One example is `isOnRoad` in the inclinometer, which actually held the off-road flag. Another is `speedText` in the parking sensor, which held a distance. The shared aim is that local names state what they contain.

A test should fix the visible output rather than the names. For the percent path, inputs of 0.05, 0.999 and 1.0 should light 5 with the tens and hundreds rows hidden, then 99, then 100, each with exactly one image active in every visible row. For the number path with multiplier 1, values such as 7, 42 and 1234 should show the matching digits and hide the leading rows. If these pass both before and after the rename, that confirms the change does not alter behaviour.